Several GUI handlers in the soft phone put a value into a local variable and then use that variable only once, on the very next line. Each of these should use the value directly. This cuts noise for readers and keeps behaviour the same.

In this file the label-editing code saves the result of setLabel.ShowDialog in a DialogResult local. The only use of that local is to check for Cancel, and on Cancel the old label is restored. Review_Click and Program_Click each build a Key for KeyMap.REVIEW or KeyMap.PROGRAM, give it the name testKey, and call PerformClick on it. The name is misleading, since nothing is being tested. None of these locals is used again, so each can become an inline expression. I am doing the same cleanup elsewhere: the saveHash add, the LoadAudioDevices check, and the checkbox state check.

The order of evaluation has to stay the same. ShowDialog still runs once, and only then is setLabel disposed. The Key is still built before PerformClick is called. I don't see a second use or any debugger-facing need for the locals that would argue for keeping them. Existing behaviour tests should be enough: cancelling the dialog restores the label, and each button still fires its key.